When the shop reloads its guests after a scene change, a passer-by that rolled Thief but walked off without stealing anything comes back showing the thief icon. It can also set off the thief tutorial. Only a guest actually carrying a stolen item should return as a thief.

When GameScene restores saved monsters, it calls becomeThief on any guest whose data says isThief() and whose status is Leaving. The thief type is rolled on arrival, though, so a customer can be a Thief and head for the door empty-handed. On reload that guest gets the thief icon, and since the thief tip hasn't been seen yet it probably triggers the thief tutorial too. The real sign of a thief caught in the act is that it still holds its loot. So I'll key the condition on data.stolenItem being non-null instead of on the Leaving status, and update the comment to match.

The test I'm adding sets up exactly that case in ShopTests. The tutorial is finished and the close-shop tip count is raised. A guest with status Leaving and customerType Thief is placed in the shop with no stolen item. The test then opens the shop and asserts that the sprite has no thief icon and that tutorial.isThiefTutorial() is false.

A thief that still has its item should keep coming back in thief mode. That case probably deserves a check of its own, perhaps in an existing test.